Sending new format strings to the reader (LCD, USB CDC, USB HID, BLE) does not work reliably. The update loop watches and cancels the wrong background workers, so a cancel or error does not stop it. The result checks use names that do not match the result codes the reply parsers return now. A reply can also be appended to the buffer again on later passes. The completion handler looks at yet another worker before refreshing the pages. The format update should stop when it is cancelled, react to each kind of reply correctly, and read each received chunk once.

The format-update worker runs a state machine. It sends each enabled channel's format string and then waits for the reply. The loop condition checks `bgwUpdateReadlist.CancellationPending`. The error paths call `CancelAsync` on `bgwUpdateReadlist`, or on `bgwTestCommuncation` in the timeout dialog's Cancel and Abort cases and in the ERROR and default states. `bgwUpdateFormat_RunWorkerCompleted` gates the page refresh on `bgwUpdateSetting.CancellationPending`. None of these is the worker that is actually running. A cancel request on `bgwTestCommuncation` from inside the loop therefore never ends it, and the refresh decision depends on some unrelated worker's state. I point every one of these references at `bgwUpdateFormat`. The comment about the illegal-command branch then still holds: its cancel request really does make that pass the last one.

The second problem is the receive buffer. Each pass does `rxData += m_receivedData` but leaves `m_receivedData` untouched. Whatever is still sitting in the shared field is appended again on every later pass until a branch clears both. The field is probably written from the serial receive handler on another thread. A plain read followed by a separate clear could lose a chunk that arrives in between. I take the value and reset it to an empty string in one step with `Interlocked.Exchange`. Each chunk then lands in `rxData` exactly once. The settings worker accumulates into `receives` the same way, so it gets the same treatment. The explicit `m_receivedData = ""` resets in the success and unsupported branches can stay. They are harmless.

Third, the comparisons use `OK`, `NOT_SUPPORTED`, `CMD_SUM_NOT_OK` and `LOST`, while the settings worker uses `RESULT_OK` and `RESULT_NOT_READY`. I define one `Return.RESULT` enum that the CmdSum result methods return and all workers compare against. With that, the branches map as follows: `COM_NO_ERROR` for an accepted reply and `RESULT_WARN_UNSUPPORTED_SETTING` for the unsupported-setting warning. `CHECKSUM` covers the case where the echo has arrived without its "OK\r", and `RESULT_ERROR_ILLEGAL_COMMAND` covers an outright rejection. I could have put aliases on the old names, but a single enum shared by parser and workers keeps both sides in step. `PARAMETER_INVALID` for an incomplete reply simply falls through to the 1000 ms timeout check. That is the intended waiting behaviour.

The branch order stays the same. A recognised reply is handled before the timeout is considered, so a reply that arrives late but complete is still accepted. Any unsupported-setting reply still ends the whole sequence, and later channels are not sent. The CHECKSUM branch still drops two characters with `Substring(2)`. That call needs at least two characters in the buffer. An echo such as "fB%I%r\r" satisfies this, but the precondition is worth keeping in mind.

Outside this file, the settings worker needs the same corrections. Its result names move to the shared enum, and its cancel calls move to `bgwUpdateSetting`. The CmdSum result methods must return the new values. Other workers that compare results probably need a look too.

For tests, the codec side should pin down a few cases. A set-format echo without "OK\r" gives `CHECKSUM`, and with it gives `COM_NO_ERROR`. A pending format string is handed out once, which clears its new-setting flag. Version replies map to `COM_NO_ERROR`, `CMD_VERSION_NOT_SUPPORTED`, `ERROR` or `PARAMETER_INVALID`. Token conversion must work in both directions. On the worker side, it is worth checking that a reply split across several passes is assembled without duplicated text, and that a cancel request actually ends the loop.